When a PA profile diagnosis block's contents are resized, the block's first header byte keeps its old length field, so the header and the actual data disagree. Separately, parsing a too-short buffer as a PA profile diagnosis block should fail cleanly instead of being accepted.

In the setter that resizes the block, the code allocates a new array and copies over up to the first 4 bytes of the old header. It then calls SetData and copies the new value in. The size bits in Data[0] are never touched, so they keep describing the old block. I will rewrite Data[0] after SetData. I keep its top two bits (mask 0xc0) and place newSize in the rest. That way the flag bits survive, and only the length field changes. A test should set a value of a different length, then check that the low bits of Data[0] equal the new size and the top two bits are unchanged.

TryParseInternal only calls TryParseLocal, which probably assumes enough bytes are present to read the PA fields. I will add a check up front that blockData.Length is at least MinimumBlockSize. A too-short buffer then returns false before any PA bytes are read. A test should pass a buffer one byte shorter than MinimumBlockSize and expect false, not an exception. I will also update the doc comment to say the size is checked too.